At higher game speeds (for example X2.5), a paratrooper that is descending can step past the 0.1-unit landing window in a single frame, so it never lands on a CanPlaceOn surface. Landing should complete at any speed setting, so paratroopers reliably arrive and their landing effects trigger.

While landing, M1Controller raycasts 10 units down and treats the unit as landed only when the hit is tagged CanPlaceOn and the distance to the hit point is at most 0.1. The comment says the unit descends 2.5 units per second and warns that each frame's step must stay below that window. When the game is sped up, the step of 2.5 × Time.deltaTime can go over 0.1. The test starting at 6.11 uses steps of 0.125. With those steps the unit goes from 0.11 above the ground to below it, so the distance check never succeeds.

I will widen the threshold to Mathf.Max(0.1f, 2.5f * Time.deltaTime). Then a step that would reach the ground counts as arrival, and at normal speed the behaviour stays the same because the 0.1 floor holds. The other option is clamping the descent step itself. That would be a bigger change, since the movement code is elsewhere. The 2.5 in the new threshold must match the actual descent speed, and that is worth checking. The test should drop a para at X2.5 from 6.11 and assert that it is placed within the timeout.